Inserting an episode or season that is already flagged as watched wrongly marks everything around it as watched. A watched episode added to a season makes the whole season watched, and a watched season makes the whole series watched, even though other items are still unwatched. Only the inserted item should be marked, so the watched state stays accurate.

After inserting, InsertEpisode calls MarkSeasonWatched(episode.SeasonId, episode.Watched, false), and InsertSeason calls MarkSeriesWatched(season.SeriesId, season.Watched, false). When the new item is watched, this probably pushes the flag down to every sibling in the parent. So one watched episode marks its whole season watched, and one watched season marks the whole series watched. The intent is only to mark the new item itself and let the parent follow. I will call MarkEpisodeWatched(episode.OnlineId, episode.Watched) and MarkSeasonWatched(season.OnlineId, season.Watched, false) instead. I still need to check that these update parents only when all children agree, and do not write down to siblings.

The test should insert a series with an unwatched season and episode. It then adds a watched episode to that season and a watched second season. The series and the first season must stay unwatched, and only the two new items read as watched.